On the 维修 (repair) record form, the "..." button next to 机械名称 lists the project's machines, and the one picked becomes the record's machine. The 保养 (maintenance), 检定 (calibration) and 事故 (accident) record forms each record a single machine too, but they have no such picker. All four forms should let users pick the machine from the project in the same way.

Today only MachineRepairRecordForm overrides HeadButtonClick. It opens a FloatForm over a SelectSimpleMachineCtrl for the bill's PrjId and passes the chosen MachineInfo to MachineRepairRecordBiz.SetMachine. The base form's HeadButtonClick is an empty virtual, and the other three forms don't override HeadPickField, so their 机械名称 field probably gets no button at all. Copying the override into three more forms would repeat the same code four times. Instead I'll move the picker into the base HeadButtonClick and remove the repair override and the usings it needed. The base can't name a concrete biz type, so it will find SetMachine by reflection. That needs checking: each of the four biz types must have a public SetMachine that takes the picked object, with a single overload. Otherwise GetMethod returns null or throws, and so would any other form that reaches the base handler. If the dialog is cancelled, info is null and nothing happens. Each of the three forms also needs HeadPickField to return "MatName".

The existing repair test becomes a generic helper over the form and biz types and is run for all four pairs. It should check that the picker lists the project's registered machine and that the picked machine becomes the bill's machine.